An Await chain says nothing about what happens when one of its steps throws a script error. Such a step should fail the chain as "Exception". Failures that reach the fire-and-forget parent AsyncAw are described as going nowhere, so they vanish silently. They should at least be logged. Callers need both behaviours spelled out and reliable.

The class summary on Await covers the normal path: steps run in order, Commit starts the chain, and the parent's step ends with Result, or a Throw failure goes to the parent unless a HandleDl handler takes it. It leaves out a step that throws a script error instead of calling Done or Throw. I want that case defined: the chain fails with the name "Exception", so it goes through the same parent and HandleDl route as any other failure. The AsyncAw doc says Done, failures and aborts all go nowhere.

Fire-and-forget callers, such as a post made with HostCall.PostAw that raises "Ajax Load Error", would then lose errors with no trace. I keep AsyncAw dropping Done and aborts, and log only failures, so nothing starts waiting on it. I'll check that the code elsewhere in the class matches both comments. Tests should pin down that a throwing step reaches the parent as "Exception", that HandleDl can still take it, and that a failure on AsyncAw is logged and not rethrown.